Saving a document header decides insert versus update by checking whether the id already exists. That check runs outside the save's open connection and transaction, so it can see different data or conflict with locks the transaction holds. The check should run inside the same transaction.

Right now the save sets objT_.IsNew by calling Exists with only connection_.ConnectionString, the date and the id. That helper probably opens its own connection. So the lookup is not part of the transaction that connection_ carries. It can miss rows this transaction wrote earlier. It can also block on rows the transaction has locked. Then Insert or Update runs on connection_ based on a possibly wrong answer.

I'll do the lookup inline instead. I open connection_ and build a SqlCommand bound to connection_.Connection and connection_.Transaction. It runs SELECT COUNT(*) against the year table named through GlobalHelper.ano(objT_.data, 2) plus "doccab", filtered by a parameterized @pid. The record is new when GlobalHelper.toInt of the scalar is <= 0. I still need to check that calling Open on an already open connection_ is harmless, since Insert/Update may open it too. A test should save twice in one transaction and expect the second save to update, not insert again.